In NZ/Australia builds, the Food master-data entry in the checked-list should be treated as Additive. Today that does not happen. One loop never remaps it. The other compares the localized item text against the enum name, so it never matches. Both paths should map the localized Food entry to Additive consistently.

Two loops walk the items of checkMasterData and read each item's display text into strName. That text is the localized name, the same kind of value ResourceManage.GetString("DataTable" + id) returns. The later loop already guards on SlpUtils.IsNzAust and tries to rename Food to the Additive resource string. But it compares strName with SlpDataTableId.Food.ToString(), which is the enum identifier and not the localized label, so the remap probably never fires. The earlier loop has no remap at all. It goes straight into matching strName against AllergenStatusConvert.m_UseMasterData keys, so under NZ/Aust the Food item resolves to Food instead of Additive.

My fix is to compare against the resource string for Food in both places. I'll copy the same IsNzAust block into the first loop so the two stay symmetric. I'd rather do that than compare enum names, because the list holds translated text. Outside NZ/Aust, behaviour stays the same.

A test should check that in NZ/Aust mode the Food item maps to the Additive table in both code paths. In other locales it should still map to Food.